On the Node 02 Sensor 1 settings screen, the in-place text boxes for editing the location, display max/min and permitted max/min are disposed when an edit is confirmed or cancelled. The fields that held them keep pointing at the disposed controls afterwards. Any later code that checks or touches those fields sees a dead control instead of "no editor open". The screen should treat a finished edit as leaving no editor behind, so starting another edit or checking edit state behaves reliably.

At present, each temporary editor on this screen ends the same way. textBoxConNode02Sensor1Location is disposed on Enter and on a right-click cancel. The display max/min and permitted max/min boxes are disposed at the end of their commit routines, after the label is made visible again and the value has been read back. In every case the field still holds the reference to the disposed TextBox. Disposing removes the box from the panel, but the field is left set, so a null check elsewhere would wrongly report an open editor. Any property access on that field would also hit a disposed object. I should still confirm which other code reads these fields, probably the routines that create the boxes on a label click.

The fix is to clear each field right after its Dispose call. I keep clearing inline at each dispose site rather than moving teardown into a shared helper, because the comments spell out the ordering. The label must be visible before the box goes, and the box is disposed last because the lines before it still read its text. Putting the clear directly after Dispose keeps that order intact. In the location handler, the common code after the switch runs for both buttons. I need to check it only touches the label, not the now-null text box.

No other files change alongside this one. A test should check that after confirming with Enter, and after cancelling with the right button, each field is null. It should also check that a second edit can be opened cleanly.